When logging device or label names are pasted into the logging data grid, each pasted line is checked on its own against the one-program-file rule. A single paste can still bring in names that point to different program files, as long as each one passes by itself. The grid then holds a mix that the rule forbids. A paste should be refused with the existing "only one program" message when its names refer to more than one program file, treating names that differ only in letter case as the same file. This applies to both paste paths in this grid and to the matching M2GCPU paste handlers.

Both paste handlers in this page run a validation loop over every pasted string before anything is written. Each string goes through a CustomDeviceDataLevelMidTextBox and then through CheckProgramFileName(sDeviceStart). If either check fails, the handler shows LabelLoggingNumberUseProgramOnlyOneMessage_RCPU and returns. The first handler's comment says this is so that one bad line leaves the grid untouched. CheckProgramFileName only ever sees one string at a time. It probably compares that string against what the grid already holds, so two pasted names with different program files both pass when the grid has no local entry yet. Nothing compares the pasted strings with each other.

I will keep CheckProgramFileName as it is, since it probably has other callers and relies on grid state. Instead, each loop will track the program file chosen so far by the paste. I declare pasteProgramFileName as null next to ctrlDeviceStart. On each line I call DataManager.GetProgramFileName, and when it returns true and a file is already recorded, I compare the two with StringComparison.OrdinalIgnoreCase. A mismatch uses the same message and the same early return, so the failure looks and behaves the same as the existing single-line failure. Putting the check in the same condition, after a short-circuiting CheckProgramFileName, keeps the order of the current check.

There are edge cases. A name with no program file, where GetProgramFileName returns false, must neither fail nor clear what is recorded. I therefore seed the local programFileName with the current pasteProgramFileName before the call and write it back afterwards. That way a false return leaves the recorded value as it was, assuming the call leaves the ref alone on failure. That assumption needs a check in DataManager. The first program-bearing name only sets the value. Names that differ only in case are treated as one file. The M2GCPU handlers need the same rule. One of them fits the inline condition, and the other uses a separate nested block because its existing check is shaped differently.

Tests should paste two names with different program files into an empty grid and expect the message with no rows changed. Names with the same program file in different case should be accepted. A mix of names without a program file and names from one program file should also be accepted. All of these should hold for both paste paths on this page.